In the job facilitator classes, the field and constructor parameter holding the `IServerInstanceScanner` are still called `serverInstanceInfoProvider`, an outdated name that no longer matches the type. They should be named after the scanner so the code reads consistently and nobody goes looking for an "info provider" abstraction.

Today `InstanceAdminJobFacilitatorFactory` keeps a private `IServerInstanceScanner` field named `serverInstanceInfoProvider` and takes a constructor parameter of the same name. It passes that field into every `InstanceAdminJobFacilitator` it creates in `CreateFacilitator`. The facilitator repeats the same naming for its readonly field and constructor parameter, and calls `GetServerInstance(job.Instance, true)` through it. The type is a scanner, so the name is misleading, and that is the whole problem. Behaviour is fine.

I'll rename both the field and the parameter to `serverInstanceScanner` in both classes, keeping the factory and the facilitator consistent. I'm choosing a plain rename over adding an adapter or changing the interface because nothing functional is wrong. The factory field isn't `readonly` while its neighbour is. That's unrelated, so I leave it alone. Parameter names can matter for named arguments or reflection-based DI, so other callers probably need a quick look. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.